Shapes on the plan, probably the flooring, contour and interior zones, draw and behave wrongly. Their outline is an open, curved line that bulges between vertices instead of a closed outline with straight edges. The stroke is far too thick. Clicking inside a shape often fails to select it, while clicking outside sometimes does. The shape's bounding box seems to be scaled twice, and its X range is not always worked out from the real vertices. I want each shape drawn as the closed polygon its vertices describe, with a normal stroke width, and I want clicks inside its drawn area to hit it.

The drawing code builds a GraphicsPath from the scaled pixel points using AddCurve. That produces an open cardinal spline, so the outline curves between vertices and the last vertex never joins the first. These shapes are polygonal zones, so the outline should be straight segments that close on themselves. AddPolygon gives exactly that. The same path is also what gets filled or stroked later, so a closed polygon matches what the user expects to see. Right after that, the pen gets ScaleTransform(60, 60), which multiplies its geometric width sixty times in each direction. That is why the stroke looks so heavy. I will make the scale 1 in both directions so the width set on the pen is the width drawn. The branch that checks flooring before contour or interior stays as it is.

The bounding box is where the hit-test problem starts. In the loop, each point is already multiplied by the truncated wall-plan scale, Echelle_Du_Plan_Des_Murs. After the loop, MinP1 and MaxP1 get padded by one scale unit, then multiplied by that same truncated scale again before _adresse_position is added. With a scale of 2, a padded X of 10 and an origin of 100, the result is 120 when it should be 110. The fix is to multiply by 1 there and keep the offset by _adresse_position, so the box is in the same pixel space as the drawn points.

The X range reset in the loop is also fragile. It fires whenever MinP1.X equals 0. That is true on entry if the field starts at zero, but it is also true again on any later pass that follows a vertex with X equal to 0. That throws away the range built so far. Tying the reset to the first iteration, i == 0, makes it start once and accumulate over every vertex. A vertex at X 0 then becomes an ordinary value. I should check whether the Y range has the same kind of guard and whether it needs the same treatment.

Test_Cursor_In_Shape then reads MinP1 and MaxP1 as if they were still relative to _adresse_position. It adds the origin again to MinP1.X, and it mirrors MaxP1.X around the origin. That is inconsistent: MinP1 and MaxP1 already include _adresse_position. For X, the test should simply be MinP1.X < pt.X < MaxP1.X. For Y, the shape is drawn with Y flipped about the origin, which is probably why MaxP1.Y was already compared as _adresse_position.y plus (_adresse_position.y minus MaxP1.Y). MinP1.Y needs the same mirrored form so both Y bounds agree. The comparisons stay strict, and the margin and point-count arguments stay unused. I will update the summary comment to say the bounds already include the origin and that Y is mirrored.

There are edge cases I am not fixing here. The scale is still cast to int in the loop, so a fractional scale is truncated, and one below 1 becomes 0. I also need to look at the other callers of MinP1 and MaxP1, if any exist. They may have been compensating for the old double scaling and could shift once it is removed.

For tests, I would build a shape from a few known vertices with a known origin and scale. I would check that MinP1 and MaxP1 come out as origin plus scaled, padded extremes with no second multiplication, including when one vertex has X 0. Then I would check that a point well inside the drawn polygon is reported as a hit, and that points just past each of the four bounds are not. For drawing, I would check that the path is closed and has one segment per edge.